When a plan is saved, paving.xml lists a surface only when its texture name equals a catalogue product's title. A surface paved with a pattern has a texture named like "常规铺贴@1@P8001", so it never matches, and that surface drops out of the saved plan. The entries that do get written also leave out things the paving lists need when they read paving.xml back. Every paved surface should be recorded under its product title. Each entry should also carry the object's name, the paving name and pattern number, and the cids of the products it uses.

Today the save loop goes through GlobeClass.ProductNodes for each surface and compares each node's title attribute with the surface material's mainTexture.name. On the first equal one it appends an xml element with scenenumber, modetype and productnumber, and productnumber is the raw texture name. A product's own texture is named by its title, so a surface tiled plainly with it works. A paving texture instead joins its paving name, pattern number and products with '@', and joins several products with '$'. Its texture name never equals a single title, so the surface is skipped entirely.

I'll add a small helper that splits the texture name on '@', takes the last part, and splits that on '$' to get the product titles. For a plain product texture this gives a one-element array holding the title itself, so the old case still matches. The match test becomes "the node's title is among the texture's products" instead of string equality. productnumber then takes the matched node's title rather than the texture name, so a paved floor records P8001 and not the whole paving string. Both branches of the IsPSB check need the same change. They differ only in where the scenenumber comes from.

A second helper adds the attributes the paving lists read. objectname is go.name. pavingname and pavingnum are the first two '@' parts, but only when there are more than two parts; otherwise they are empty strings, so a plain wall gets empty attributes rather than missing ones. productnames is the '$'-joined cids of every catalogue node whose title is in the texture's products. It holds cids, not titles, despite the attribute name. A texture with no '@' or '$' still yields its own name, and a title that is not in the catalogue just contributes no cid.

A test should save a room with the wall paved by P6001 plainly and the floor by "常规铺贴@1@P8001". It should then check paving.xml per objectname. The floor should give A-101, DJX, P8001, 常规铺贴, 1, 502. The wall should give A-101, QT, P6001, empty, empty, 501. That test room needs typed surfaces and IsPSB off, so scenenumber comes from the open scene. RoomTests' helpers need to become reachable from the new test class.